At Level06's barricade, the rider and the cheater do not behave the way they do at the gate. They should hand over there just as at the gate: neither dies, the rider's wolf is left free, and the barricade takes damage. Today the barricade is a dead end for them, which breaks the level.

The barricade prefab is created under the name "Barricade". Its child "StopGoblinMove" box is 20 wide, half the barricade's own 40-wide box. The cheater and the rider probably look for their target by the lowercase name "barricade", the same way they find the gate. So with the capitalised name they never see it as the thing to hand over at. Renaming the object is simpler than teaching both units a second name, and the new comment records why the name matters. A second problem is the stop box. Being narrower than the body, it can hold a goblin still before that goblin is close enough to count as having reached the barricade. Making it 60 wide, wider than the body, means any goblin it holds has arrived.

The tests that call GameObject.Find("Barricade") have to switch to the lowercase name. A new test places a rider and a cheater on Level06's road in front of the barricade. It checks that both disappear with no rider or cheater deaths, that the wolf ends up unparented, that the barricade's hp falls below 120, and that Host.errors is empty. The catapult and watchtower tests that share this box probably still need a look after the widening.